Saving a new record through an editor dialog fails on the data rows the library hands out. The editor copies every field into the row, including the still-empty identity field, and only sets the identity afterwards, but the row's table refuses empty values and enforces its key. New records should save cleanly and get an identity when none is given.

Today the method that loads a query into a DataTable returns it exactly as loaded. The table-name overload of Insert clones the schema table from dataSet. Either way the columns keep their AllowDBNull settings and the primary key. An editor copying all its fields into a fresh row, the identity column among them and empty, then trips those constraints before it ever sets the identity. I will add one helper, AllowNulls, that clears PrimaryKey and sets AllowDBNull to true on every column. I will run both the loaded table and the cloned insert table through it, rather than having each editor skip the identity field. The database still enforces its own constraints when Post writes the row, so relaxing the in-memory table costs little.

Inside Insert, after setDataRow runs, I will assign DataBase.GetId() whenever column 0 is null or converts to a value of zero or below. An editor that copied in an empty or zero identity then still gets a real one. This relies on the identity being the first column, which the test table follows with ID_PROBA. A test should open an editor over such a table, type values, save, and check that the row is posted with a generated identity.